When generating the event-request XML for a manifestation of a received invoice, the output file under the "teste" folder can stay open and locked. This happens if building the manifestation content throws, or if it returns nothing. The file should always be released before the error propagates or the form closes. A later attempt can then overwrite or reuse that path.

Right now I create an XmlTextWriter on the company's NF-e path plus "\teste\" plus the event id. I write the envEvento header and then reassign myXmlTextWriter to whatever NG_ManifestoNf.geraXmlManifestacao returns. If that call throws, nothing closes the writer and the file handle leaks. If it returns null, the else branch calls WriteEndElement and Close on myXmlTextWriter, which is now null. That is probably a NullReferenceException, and it leaves the real file open too.

I'll keep a second reference, xmlOriginal, to the writer I opened. I'll wrap the geraXmlManifestacao call in a catch that closes xmlOriginal and rethrows, so callers still see the original error. In the null branch I'll just close xmlOriginal before this.Close(). I'll skip writing the end element there, because that document is abandoned anyway.

A using block is the other option the code suggests. But the non-null path reuses the returned writer further down, and that may or may not be the same instance, so I'd rather not restructure that flow here.

Tests should cover two cases. First, a throwing geraXmlManifestacao leaves the file deletable and the exception still surfaces. Second, a null return closes the form without a NullReferenceException.